Burner fan sound should follow the valve reliably. The running sound has to loop, and closing the hot blast valve has to switch to the shutdown sound at once. A fan set up with spin-up and run-down animations and only a running sound also has to work: its animations play, it goes silent after run-down, and it loops after spin-up.

The Stove 2 fan test already covers the sound sequence. It checks that the fan starts on "fan-run", that it moves to "fan-start" one frame after the valve reopens, and that it ends on "fan-stop" and is disabled after 1.6 seconds. It never checks that the running clip loops, and it never checks what happens right when the valve state becomes "1". I want both pinned. After the first setup, `fan.loop` must be true. The clip must read "fan-stop" directly after `SetValue`, with no frame in between. That second check means the audio-active component has to react to the value change synchronously, probably through its change callback and not through polling in the next update.

The scene now has a Stove 3 Burner Fan. It has "Fan Spin Up" and "Fan Run Down" clips, each 2 seconds long, and it is driven by the Stove 3 valve with an on value of "0". It has a running sound but no startup or shutdown sound, so the component must not depend on those sounds existing. The test sets the valve to "1", steps one frame and expects "Fan Run Down" to be playing. After 2.1 seconds the audio must be disabled. Reopening the valve must play "Fan Spin Up", and after 2.1 seconds the audio must be playing and looping.